When a card is removed in the upgrade-or-remove view, it disappears about 0.17 s after confirming, before the consume animation and sound play. The removed card should stay visible on the animator's card slot for the whole consume animation, so the player sees what is being consumed.

In CommonAnimatorView's removal coroutine, cardView1 is reparented under Shuffle/Card_Type and snapped there. After a 0.16666 s wait it goes straight back to CardPrefabPool. Only then do the remove sound and the "Consume" trigger fire, followed by a 0.3 s wait and the callback. So the animation plays on an empty slot. The fix is to move the pool Release to after the 0.3 s wait and before CallBack. The rule that callers must not touch cardView1 after RemoveCard stays in force; only the release point moves, and the comment should move with it. I keep the release before CallBack, not after Close, because the pool handoff should not depend on how the view shuts down.

The node test confirms by invoking the button's onClick directly, not through Play.Do, so it controls time itself. It then runs the engine 0.3 s. That is past the 0.17 s mark but inside the animation. It asserts that "show" still lists a Card(Clone) under CommonAnimatorView/…/Shuffle/Card_Type. The existing wait, close and not-in-deck checks stay as they are.